FrontPage Extensions now extends the site's IIS web server, so tests that add it on its own, without the web server component, no longer describe a valid setup. The component-list test should exercise suspend, resume and remove with a component that has no such prerequisite.

Today TheComponentListSuspendsResumesAndRemovesAComponent creates cl1.svc.test with "frontpage" and "ignite". It expects the list text "Web Hosting 2.0.0 FrontPage Extensions 2.0.0 Ignite 1.0.0", then suspends, resumes and removes the entry at index 2. FrontPage probably now needs the w3svc component in front of it. The usage test elsewhere already gains w3svc for that reason, and the wizard tests move to File Manager. I could add w3svc here as well, but that puts an extra row in the list and shifts which index the actions hit. A component with no dependency is simpler, so I'll use "odbc".

The test is about the list's actions, not about any one component, so the swap costs nothing. The expected text becomes "ODBC Data Sources 2.0.0" in the second slot. Ignite stays third, so index 2 and the Until checks on VirtualServiceComponents[2] keep pointing at the same component. I should confirm "ODBC Data Sources" is the exact display name and that it reports version 2.0.0. The test should still pin down the full ordered list text and the Status change after each action.